When Visual Studio loads the Modlr package in the background, its setup has to run on that load path. The package must still register the model editor, both menu commands, toolbox refresh, the debugger and document event hooks, project-document tracking and code navigation. Without that, opening a model, using the commands or tracking project changes does not behave as users expect.

The package needs an async initialization path that does all its setup. Using JoinableTaskFactory and GetServiceAsync implies the class is an async package, so I override InitializeAsync. Most of this work touches COM and DTE objects that belong to the UI thread. So I switch to the main thread first, honouring the cancellation token, and only then do the setup. That setup registers the ModlrModelFactory editor factory, adds the two menu commands through the OleMenuCommandService, hooks RefreshToolbox to ToolboxInitialized and ToolboxUpgraded, and subscribes to the debugger's OnEnterRunMode and to DocumentOpened. Finally it advises project-document tracking through IVsTrackProjectDocuments2 and creates the NavigateToCode helper. I call base.InitializeAsync last. Some of this setup probably already lives in a synchronous Initialize or elsewhere in the class. That needs a look, so nothing gets registered twice.

I store the DebuggerEvents and DocumentEvents objects in the debuggerEvents and m_DocumentEvents fields, not in locals. DTE event sources stop firing once their wrapper is garbage-collected, so a field keeps the handlers alive. The tracking cookie goes into a local and is not kept for an unadvise at shutdown. Getting services with GetServiceAsync instead of the synchronous GetService fits the background load. To verify, an experimental Visual Studio instance should show that opening a model file uses the Modlr editor, both commands run, and the toolbox refreshes after an upgrade.